The NFe web-service wrapper methods, and similar code across the project, call ToString() on values that are already strings. Examples are e.Message in the catch blocks, Application.StartupPath in connection strings and paths, and results of Substring and GetExpirationDateString. These calls add noise and trigger analyzer warnings. I want them removed so the code reads cleanly. Messages, paths and behaviour must stay exactly as they are now.

In this file each service method catches an Exception and shows a MessageBox built from a Portuguese prefix plus e.Message.ToString(). After the box closes, the method falls through and returns Retorno. Exception.Message is already a string, so the ToString() call returns the same value and only adds clutter. The same redundant pattern appears elsewhere in the project: Application.StartupPath.ToString() when building the siem.mdb connection string and XML paths, nMunicipio.Substring(0, 2).ToString(), GetExpirationDateString().ToString(), and pNota.ToString() in a Mensagem.Publicar call. Those sites get the same treatment. Some catch blocks there rethrow as new Exception instead of showing a box, and they are cleaned the same way.

I am dropping the call and leaving the concatenation as it is. I am not reworking the error handling. Several odd things stay: duplicated "inutilização" text on the event path, the empty-string return after a failure, and the empty DataSet returned on query failure. Changing any of those would alter behaviour, which this cleanup must not do.

One edge case needs a check. If Message were ever null, the ToString() call would have thrown, while plain concatenation treats null as empty. Message on Exception is not normally null, so in practice the output should be identical. Most of the sites I am touching are string-typed. pNota needs a quick check: if it is a string, nothing changes, and if it is some other type, concatenation calls its ToString() implicitly anyway. A test would compare the displayed or thrown message text, and the built connection string and file paths, before and after, and confirm they match character for character.